The town event files still pull roll outcomes from the separate rolls engine namespace, while event templates now keep their own nested roll result types. Events should use the template-side definitions so there is one source for roll outcomes and the old rolls dependency can be dropped.

Right now this event file imports Assets.Scripts.Engine.Rolls. In a sibling autoevent, the repair check compares RollChallenge against RollQuality.AVERAGE. The result types event code needs probably live as nested types inside BaseEventTemplate; the sibling moves its comparison to Order.Results.AVERAGE, which suggests Order is reachable through that class. If I keep both imports, names could clash or stay ambiguous, and the rolls namespace would linger as a dependency event files no longer need.

I drop the rolls using and add a using static for BaseEventTemplate, so nested types resolve unqualified without prefixing every reference. That is less churn than writing BaseEventTemplate.Order everywhere. Any remaining references in this file to rolls types still need a look so it compiles, and the other event files need the same import swap. A test should show that repair-style checks still treat only results better than AVERAGE as a success.